Several test classes each carry their own code for calling the server's JSON API next to the app: logging in, attaching the session token, building requests, parsing answers. Some log in again on every call; one reads the token out of the device's database. I want one shared way to do this so the tests stay short and consistent.

Right now HomeMorePushJobTests has a Web helper that starts the server and logs in as anna on every call, then returns raw text that callers parse through a small Json extension. ExpenseReportTests logs in as "tests" in its constructor and keeps its own HttpClient. Another class opens the device's SQLite file to borrow the app's token. That is three ways to do one thing, and each can drift. The test setup class already owns StartServer, BaseUrl and the ServerStarts count, so a shared helper belongs there. I'd rather log in through /login/submit than read the device database. That gives the web user a session of its own, separate from the phone's, and it works before the app has signed in.

I'll cache the token and also record the ServerStarts value it was fetched under. When the server is restarted, the next call logs in again instead of sending a stale token. The helper takes a path under /api/json/, an optional method (GET by default) and an optional JSON body. It returns parsed JSON, or null when the status is not a success or the body is empty, so a delete with no answer does not throw. Once that exists, the callers switch over and the Web, Get, Server and Json helpers go away. ExpenseReportTests then acts as anna rather than "tests", and its owned expenses and reports need a check that they still resolve under that user. A test should show the token survives repeated calls and is renewed after a server restart.